In GameModelBox, the pool that spawns the selected hero model is held in a local named `clipPool`. That name suggests audio or animation clips and misleads anyone reading the code. The variable should be named for what it holds: the "ModelPool" spawn pool. Behaviour must stay exactly the same.

At startup, GameModelBox sets Instance and reads the selected model id from PlayerData. It then gets the "ModelPool" SpawnPool from PoolManager.Pools and spawns the prefab named by ModelData for that id. The result is parented under modelListContainer at local position (0, -0.3, 0) with unit scale. The only problem is that the pool is stored in a local called `clipPool`, which implies clips rather than models. The name probably came from code copied from an audio or animation pool. I am renaming it to `modelPool` so it matches the pool key it reads. This fits the wider cleanup going on alongside it, where misleading names like `audioName`, `ceiling`, `num1`, and `DupStr` become descriptive ones.

The rename is local and has only one use, the Spawn call. Nothing outside the method can refer to it, so no other code has to change. The pool key, the prefab lookup, and the transform setup all stay the same. I am not touching the mixed tab/space indentation here so the change stays a pure rename. There is no logic to test. A check that the game-screen model still spawns and sits under modelListContainer at the same local position and scale is enough to confirm nothing moved.